This test file hard-codes the command window's title, "ピタゴラロジック「コマンド」", as a string literal. BoardTests already keeps the same title as a private constant. If the title changes, the two copies can drift apart and tests break in confusing ways. The title should be defined in one place for all tests.

Here the test gets the commands text by looking up the single open form whose Text matches a literal Japanese title and reading the Text of its first control. BoardTests declares that same title as the constant CommandWindow, but it is private, so this file cannot use it and repeats the literal instead. The need is plain duplication. Nothing is behaving wrongly today, but a change to the title in one place would make Single throw here or in BoardTests.

The simplest fix is to make CommandWindow in BoardTests internal and refer to BoardTests.CommandWindow from this test. That keeps one owner for the value, and the constant stays inside the test assembly. A shared constants class would be another option, but for one value it adds a type for little gain. The value itself does not change, so the lookup, the comparison with Log(), the count of "※" matches and the StartsWith check should all behave the same. It is probably worth searching the test project for other copies of the same literal.